The ASN.1 value types, such as the octet-string and tagged values, need the stream-source and style-source interfaces. Today those interfaces are declared in a source file that is not compiled yet, so the compiled code cannot reference them. They should be available to the compiled code, with their contracts unchanged and each declared only once.

This file currently declares three internal interfaces alongside its enums. IStyleSource has one method, Identity, returning EncodedValue2. IStreamWriter2 has overloads of Write plus WriteRaw. IStreamSource extends IStyleSource with GetStream. OctetStringValue and TaggedObject are now getting real bodies, including a public GetStream on OctetStringValue, so IStreamSource has to be in the compiled build. I will move it as is into its own small file and delete it here. Leaving a copy in this file would cause a duplicate type once this file is compiled. I keep the IStyleSource base so every implementer still supplies Identity.

IStyleSource and IStreamWriter2 come out of this file too. I still need to confirm they are each declared exactly once in a compiled file, and check who uses IStreamWriter2. The enums here stay as they are. A test should pin down two things: the project builds with these interfaces declared once, and OctetStringValue.GetStream returns a read-only stream over the same bytes as GetOctets.